The cursor target logic misbehaves when the target has no game object and is only a grid position. Two such targets at different cells count as equal. Copying one loses its position. Moving the cursor to another face of a path structure is not seen as a new target. Targets should compare, copy and refresh correctly in these cases.

The equality check compares isAssigned, gameObject, cursorHitGridY and cursorHitDir. When gameObject is null on both sides, two assigned targets at different action positions count as equal. I add a clause that compares actionPosition with Matches only when gameObject is null, so object-backed targets behave as before. Copy has the same gap. It always goes through Set(other.gameObject, …), which probably cannot rebuild a position-only target from a null object. For an assigned target with no object, I clear, mark it assigned, copy actionPosition, hitPos and hitVector, and call LoadTargetsFromPosition so the derived targets are rebuilt from the cell.

In the other check, behaviorTarget, pathStructure and overlayStructure all return true early. But path structures pick their action cell from the face hit, as Set does. So for paths I return true only when otherHitDir equals cursorHitDir. Tests should cover these cases:
- Two null-object targets at different positions are not equal.
- A copied position-only target keeps its position and is equal to its source.
- A path structure hit from a different direction counts as a change.